When the background scheduler refreshes guides, one playlist whose guide refresh throws stops that pass. Every playlist after it in the loop gets skipped until a later tick. Each playlist should still be refreshed even when another one fails, so one bad source can't starve the rest.

In RefreshScheduler's tick, I loop over the playlists and skip any that were attempted within the last hour. Otherwise I stamp _lastAttempt, then either call RetryAsync, if auto playlist refresh is on and the playlist is older than PlaylistRefreshHours, or call RefreshGuideAsync when the guide is due. All of this sits inside one outer try with an empty catch. So if RefreshGuideAsync throws for one playlist, the exception lands in that outer catch and the rest of the loop never runs. One provider with a bad or stale guide blocks guide refreshes for everything after it in the loop.

The fix is to wrap just the guide refresh in its own try/catch. A failure then moves on to the next playlist. _lastGuide is set only after a successful refresh, so a failed one stays due. _lastAttempt was already stamped, though, so the hourly throttle still stops it from being hammered. I'm leaving the RetryAsync branch as it is. The test puts a playlist whose guide refresh fails alongside a failed playlist and one whose programmes were deleted. After a single TickAsync it checks that the failed playlist ends up "ready" and the one with the deleted guide has programmes again.